If the saved containment-fill presets file cannot be read, for example because it is locked or a line is malformed, saving or deleting a preset quietly rewrites the file with just that one change and loses every other saved preset. Saving must never throw away existing presets it failed to read. Loading presets for display should still tolerate a bad or missing file.

Right now `SavedPresets` reads `PresetFile` line by line. It splits each line at the first tab and parses the rest with `Read`, all inside a try whose catch does nothing. The save/delete method builds its new list from `SavedPresets()`, drops any preset whose name matches case-insensitively, maybe adds the new one, and writes the file back. Because the read failure is swallowed, a failure partway through leaves that method holding a partial or empty list, and the write then wipes the other presets from disk. Silence is fine for the menu. It is not fine for a read-modify-write.

I'll move the parsing into a private helper that lets exceptions through. `SavedPresets` becomes a thin wrapper that catches and returns an empty list, and the save path calls the helper directly, so a failed read stops the save before anything is written. One side effect is that `SavedPresets` now returns an empty list on failure rather than whatever it had parsed before the error. I accept that. A missing file still yields an empty list in both paths, so the first save works. I still need to check how callers of the save method handle a thrown exception, since they may need to show an error. A test should write a file with a line `Read` rejects, call save, and confirm it throws and leaves the file unchanged. A second test should confirm `SavedPresets` still returns an empty list for that same file.